The label-placement code in the jig that positions the free attribute labels (the bare prefix plus the "ur", "dl" and "dr" variants) around the container's extents is hard to read. Every height, justification, alignment-point, move and rotation call wraps the attribute in an explicit DBText cast, even though the same attribute is already used directly for Tag and UpdateMTextAttribute. The placement logic should read plainly and consistently, so later changes to label positioning are easier to review. Placement, justification, scaling and rotation of every label must stay exactly as they are now.

The loop goes through each item, with the attribute in item.Key. If the scaled height is positive, it sets the text height. It then compares the lower-cased Tag against the free-attribute prefix and its "ur", "dl" and "dr" variants. For each match it sets a justification (TopLeft, BottomLeft, BottomRight, TopRight), calls UpdateMTextAttribute, and picks a corner of the extents `ex`. It offsets that corner by half the scaled height on each axis, moves the text by the vector from its AlignmentPoint to that point, and resets Rotation to 0. Every use of Height, Justify, AlignmentPoint, TransformBy and Rotation goes through `((DBText)item.Key)`. Tag and UpdateMTextAttribute are called on item.Key with no cast.

That mix is the clue. UpdateMTextAttribute and Tag are attribute-reference members, so item.Key is probably already typed as an AttributeReference, or something derived from it. AttributeReference derives from DBText, so the upcast adds nothing at compile time or at run time. It is noise that makes each branch look as if it deals with a different type than the Tag check just above it. My guess is the casts are left over from a time when the key had a looser type. I still need to confirm the key's declared type before I remove them.

The fix is to use item.Key directly for every one of those members and leave the numbers alone. I could pull item.Key into a local at the top of the loop body, or fold the four near-identical branches into one helper that takes a justification and an offset direction. The second would be tidier, but it reshapes the logic. The branches also differ in small ways that deserve their own review. The "ur" branch reads both of its points from ex.MaxPoint, which fits its comment about the max X, max Y corner. The "dl" and "dr" branches start from ex.MinPoint and build the corner partly outside this hunk. Merging them now would blur a pure readability cleanup with a behaviour change. So I only drop the casts here.

On edge cases: an upcast never throws and never changes which member is called. None of these members is declared new on AttributeReference in a way that would hide the DBText version, but I want to check that for Justify and AlignmentPoint. The order stays the same in every branch: Justify, then UpdateMTextAttribute, then reading AlignmentPoint. That matters because AlignmentPoint depends on the justification just set. The height guard stays as it is, so non-positive heights are still skipped. The case-insensitive tag comparison via ToLower also stays.

The other edited files may hold the same `(DBText)` casts on attribute references, or a key type that needs tightening. Wherever that dictionary is built, the key should be typed as the attribute reference so these direct member calls compile. If it is currently declared as Entity or DBObject, the cast removal here depends on changing that declaration at the same time.

A test should pin down that behaviour does not move. It needs a container whose extents are known and four free attributes tagged with the prefix and its "ur", "dl" and "dr" variants, in mixed case. After the jig runs, each attribute should have the expected height, justification and zero rotation. Each alignment point should sit half a text height diagonally beyond its corner. Another case should show that a non-positive scaled height leaves the original height untouched. Comparing these results before and after the cleanup confirms it is purely cosmetic.